When running a debugging SQL script against MySQL, an error in the script leaves the session with an empty sql_mode instead of the mode it had before. Later statements on that connection then run under the wrong mode. The original mode should come back whether or not the script fails.

Right now the code reads the script text with ReadToEnd, closes the reader, and passes the whole text to conn.ExecuteNonQuery. Only after that, when sql_mode is not empty, does it issue SET sql_mode to put the saved value back. Nothing guards that step. If the script throws, the reset is skipped, and the connection keeps the empty mode the script ran under. The existing comment admits this.

I'll wrap the script execution in try/finally and move the restore into the finally block. That way the exception still reaches the caller unchanged, and the mode is reset either way. A catch-and-rethrow would add nothing. The object-save path elsewhere has the same flaw with SET SESSION sql_mode, so I'm fixing it the same way. The guard on an empty sql_mode stays as it is.

A test should run a script that fails and check two things: the exception still propagates, and the session's sql_mode afterwards equals the value saved before the run.